A piercing bullet should hurt each unit it passes through only once. Today a unit it already pierced can probably be hit again on a later contact, for example when their colliders touch again, and take damage twice. The wanted outcome: a later contact with an already-pierced unit reports not hit, and the bullet keeps flying.

The test fires a piercing bullet from the hero. Calling Collision on the first unit's Collider2D and then on the second's returns HitResult.Pierce both times. After Engine.RunFrames(1), the first unit's HealthCmp current value is 20. What the bullet returns when it touches a unit it has already pierced is not fixed. The collision code probably has no memory of earlier targets, so a repeat contact counts as a new pierce and deals damage again. I'd make the bullet remember which units it has pierced. A contact with one of those returns HitResult.NotHit and neither stops the bullet nor deals damage. That bookkeeping has to reset whenever the bullet is reused or freshly fired, so I need to check how bullets are pooled.

The test gets renamed to say "once". It should pin three things down. The repeat contact with the first unit returns NotHit. Both distinct units still return Pierce. The first unit's health after the frame is still 20, so the second contact adds no damage.